When a level starts with a squad of more than one fighter, the extra fighters stay on screen after their entry animation instead of leaving. Only the first fighter, the one the player controls, should remain once the intro is over.

In the spawn loop, each fighter after the first gets despawnAfterAnim set to true. The data block then runs, matching squadGunFighters[i] by index and applying it. Applying the fighter's data clears that flag, so the earlier assignment is lost and every fighter stays. The least invasive fix is to set the flag after the data block. I could instead stop the apply step from clearing the flag. But that reset probably matters for fighters that are reused or re-initialised, so I would rather not change its contract from here. The reset in GunEnemy still needs a look: it should keep the flag for non-enemy fighters and keep clearing it for enemies.

For edge cases, a fighter whose squad entry is null only logs an error. It still gets the flag, as it did before, because the flag does not depend on that branch. A test should start a level with a two-fighter squad, play through the intro, and check two things: only the first fighter remains, and it is the controlled instance.